In the vehicle weighing screen, picking a record whose transporter code no longer matches any row in the transporter table throws an exception. Instead, the screen should keep working and leave the truck plate field as it is, so the record can still be handled.

When the current item has a non-empty codi_transportador, the code looks the transporter up in Contexto.geral_transportador with First and writes its formatted plac_veiculo into placaCaminhaoTextBox. First throws when nothing matches. That happens when the transporter has been deleted or the code is stale, and then the whole handler fails. The existing comment already says the call throws in that case.

I'll switch to FirstOrDefault and only set the plate text when a transporter comes back. I'm not clearing the field. Whatever plate is already there is probably more useful than a blank box, and the operator can still edit it. Null or zero codes are still skipped by the EstaNuloOuZero check. A test should select an item whose transporter code has no matching row, then check that no exception is raised and the plate text is unchanged. A second test should confirm that a valid code still fills in the formatted plate.